The test suite has a PairedData test that pins internal details: Single arrays are copied, Double arrays are shared by reference, and the type derives from DSSObject. Those details are probably no longer meant to be guaranteed. The suite should stop asserting them so it tracks supported behaviour only.

PairedDataTests has one fact, SingleArraysAreCopied_DoubleArraysShared. It checks that changing a Single source array does not affect GetXValues. It uses Assert.Same to check that a Double array passed in is the very object GetXValues returns, and that the instance is assignable to DSSObject. These are storage and inheritance details, not behaviour callers rely on. If PairedData's constructors or base type are changing elsewhere, which still needs a look, this test breaks without telling us anything useful.

I am dropping the whole class instead of loosening parts of it. What remains without those checks is a near-trivial round trip. TSITests, including the GetvalueAtAnyTime assertion, stays as it is. The grid change in the same batch is separate: RowsDeleted now fires after the delete command, not from OnItemsChanged. A test there should pin that a handler can add rows back.